After watching the rewarded ad to continue a run, the continue countdown keeps running in the background. It can still fire after the player has already resumed. The game also does not go back into its "started" state. The countdown should stop when the ad reward arrives, and play should resume normally.

When the continue panel opens, the code sets isContinueTimer, clears isContinue and calls StartCoroutine(ContinueTimer()), but it throws away the returned handle. In the ShowIncent reward callback it calls StopCoroutine(ContinueTimer()). That only builds a new, unstarted enumerator and passes it in, so it stops nothing. The real countdown keeps going and will probably still reach its timeout branch after the player resumes. The callback also never sets isGameStart back to true, so the game likely stays flagged as not started after continuing.

I'll store the Coroutine that StartCoroutine returns in a field, continueTimer, and stop exactly that handle in the callback. I prefer this to StopAllCoroutines, which could kill unrelated coroutines on the panel. I'll also set isGameStart = true next to isContinue. One edge case: ContinueTimer may have already finished, or the callback may run with no timer started. Either way continueTimer could be finished or null, so I need to check how StopCoroutine handles that and probably guard against null. A test should confirm that after the reward the countdown never fires and gameplay input works again.